When a formula names a sheet, as in "Sheet2!Total", TryGetName ignores the sheet part. It returns the first sheet-scoped name whose text matches, even when that name belongs to a different sheet. Lookups that give a sheet should only match that sheet's own names, so that same-named local names on several sheets resolve to the right one. Formulas without a sheet should behave as they do today.

TryGetName splits the formula at the first "!" and keeps only the text after it as nameText. With no "!", it first tries a workbook-level name and then falls through to a loop over every worksheet's Names. In that loop it strips each name's own sheet prefix and compares the rest with nameText. The sheet the caller gave is thrown away, so the first sheet holding "Total" wins regardless of the prefix. The existing comment admits this. I'll pull the sheet text out of the formula when there is a "!". Quoted sheet names like 'My Sheet' need their outer quotes trimmed and doubled quotes collapsed. Then I'll skip worksheets whose Name doesn't match, comparing ordinal and ignoring case, since sheet names are case-insensitive.

I'm filtering by the formula's sheet rather than comparing each name's own prefix. Names don't always carry one, and the code already strips whatever is there. With no "!", sheetText stays null and every sheet is searched as before. The doc comment and loop comment need updating. Tests should cover two sheets with the same local name picked by prefix, a quoted sheet name containing an apostrophe, case differences in the sheet name, and an unqualified lookup that still takes the first match.